Across the SDK and the front-end code, boolean fields are assigned through redundant conditionals of the form "comparison ? true : false". Examples are the programmed-record flag and per-day enable, the GPI enable, the OSD show flags and the vehicle-ID flag. The pattern adds noise, triggers code-analysis warnings and makes the parsing code harder to read. We want these assignments written plainly, with exactly the same true/false results as today.

In this file, the reply parsers assign booleans by comparing a split field against "ON" and then wrapping the comparison in a ternary that returns true or false. This covers IsProgramedRecord, the per-day enabled value inside the eight-iteration loop, GPIInfo.Enable, ShowMainOSD, ShowTime and ShowGPI. The ShowVehicleID flag works the same way, comparing SwitchValue.On against sw. The comparison already produces a bool, so the ternary adds nothing. The fix is to assign the comparison directly. I am keeping the existing parentheses and operand order, such as SwitchValue.On == sw, so each line still reads like its old form. I am not folding these into a shared helper that parses ON/OFF strings. That would be a broader refactor, and some sites compare enums rather than strings.

Behaviour must not change. String == in C# is an ordinal, case-sensitive comparison, and that stays as it is. Indexing into elements and val stays as well, along with DateTime.Parse and the length checks that return ResultCode.FatalError. The same cleanup applies in the sibling parser, in the ViewModel recording flags, in the settings sync for ExportOperation and GuestLogin, and in the BWC connection flags. In those flags, "ON".Equals(...) == true can keep its explicit comparison for now. Other files with the same pattern probably need the same treatment. Tests should pin down that "ON" yields true, while "OFF", lowercase "on" and other values yield false, for each parsed field.